The TraBuff test grabs the boss's shield once, before any frames are played, and then asserts on that object. If the scene hands out a different shield during playback, the test checks a stale object. The test should always check and modify the scene's current shield.

Right now TraBuff stores scene.shield in a local PoFaDunCtrl before adding the TRA BuffIce and calling Play. Every later shield check uses that local. That covers the colliderObj and particleObj active-state asserts after Play(90) and Play(200), and the assignment of owner = null that should trigger the "not config correctly" output. This is only correct if the shield instance never changes over the test. The other changes probably let the scene's shield be resolved or replaced after setup. I still need to check exactly how scene.shield is produced now. If it can change, the local points at the wrong object: the inactive and active assertions read the wrong state, and clearing owner never reaches the shield that logs the warning.

I could refresh the local after each Play, but that is easy to forget at the next step. Reading scene.shield at every use is simpler and always current. The test must still pin down three things. The collider and particle are both inactive while the boss is frozen near y −1.5. Both are active after Play(200). Nulling owner on the live shield produces the config warning in the output.